The protobuf array wrapper classes in the dbbeans4proto namespace drop their item lists when serialized: `lastUpdateTime` arrives, but `tuserPwdinfoItems` and the matching lists on the other wrappers come back empty. The lists need to round-trip through protobuf so clients actually receive the records. A leftover `DBBeans` import should also go.

Right now `tuserPwdinfoItems` is a public getter over a readonly list that is created once and never null, but it carries no protobuf member attribute. So protobuf-net probably never serializes the list, and on deserialization it has nothing to add items into. The sibling wrapper classes (`tuserReginfoItems`, `tsetSetItems`, `tsocialMailItems` and so on) have the same gap. I will put a `ProtoMember(2, Name=..., DataFormat.Default)` attribute on each list property, using tag 2 on the assumption that `lastUpdateTime` holds tag 1. That assumption still needs checking class by class. I am not switching to a settable list or a backing field. The doc comments say callers add to the existing instance, and protobuf-net can add into a get-only list.

The `using DBBeans` line appears unused, so I am dropping it here and in the other wrapper that still has it. A test should serialize a wrapper holding several items plus a timestamp, deserialize it, and check the item count, the field values, and that the list is empty rather than null when there are no items. It should also confirm that the wire tag and name match the .proto definition the server uses.